When a BagimsizBolum query returns both ServiceInfo and ServiceData, the translated cEllatroBBolum comes back with no ServiceInfo. Callers need the service code and description alongside the data, for example to check the result status. The translated record should keep the ServiceInfo whenever it is sent.

In Translate(ServiceResultOfBagimsizBolum), a new cEllatroBBolum is created and ServiceInfo is copied onto it. Then, if ServiceData is present, `result` is reassigned to Translate(from.ServiceData). That reassignment replaces the object, so the ServiceInfo set a moment earlier is lost. The doc comment even records this as the behaviour. The fix is to translate ServiceData first and copy ServiceInfo afterwards, onto whichever object `result` ends up being. The alternative is to copy ServiceInfo inside the data translator, but that overload only receives the data, so reordering is simpler. The edge cases still hold: null input gives null, ServiceInfo alone still lands on the empty record, and data alone still works.

The Numarataj translator has the same shape and bug, so it gets the same reorder and comment update. I'll also rewrite this doc comment to say ServiceInfo is kept. A test should query a bagimsiz bolum with both parts present and assert that BAGIMSIZBOLUMNO and ServiceInfo.Code are both on the result. A matching check belongs on the Numarataj Sorgula path.